The Elrevex SVR driver is spread across several partial files. Some of them carry stale or unused using directives, such as the ActiveX AxTvr20Lib import and a SendCommandParam alias, and they deserialize JSON in different ways. The driver should build cleanly, use one shared JSON deserialization path, and lose the dead imports.

In this file the event callback turns jsonEventData into an SvrInterop.EventData by calling this.DeserializeFromJson, which is an instance helper on the driver. The file also imports AxTvr20Lib and aliases SendCommandParam to LnrApi.SendCommandParam. Neither appears to be used here any more, though I still need to check the rest of the file for stray uses before I drop them. The other partial files are moving to a static ConfigurationUtil through using static, so JSON handling should come from ConfigurationUtil.DeserializeFromJson here too, not from a per-instance method.

I use the explicitly qualified call and do not add another using static, because this file has no such import yet and the qualified form is unambiguous. If the instance DeserializeFromJson goes away, every other caller has to switch as well. A test should feed a sample event JSON into the handler and check that the deserialized fields match. It should also confirm that the retry path still drops events outside the requested date range.